The routine that serializes an ECU configuration into its binary layout is full of bare numbers: 5, 6, 8, 2, 11 and so on. They size arrays, cap Take calls, bound loops and offset indices into stage lists. Several of them mean the same thing in different places, and the reading side is being moved to named dimensions. Nothing ties the two sides together, so a dimension changed on one side and missed on the other would quietly corrupt the byte layout. The writer should use the same shared dimension names, and its output should stay byte-for-byte identical.

The writer now spells most table and stage counts as literals. The traction-control point stages are cut with Take(5), and the same 5 comes back as the offset in Estagios[i + 5] for the extra stages. The gear ratios use Take(6), and the supplementary injector sequence is a byte[8] checked with Numero <= 8. The EGS gear settings use Take(5) in four places, and the extra-stage block adds its own 5 offset and 2 count. The temperature sensor tables are a [5, 2, 11] array. The contra-pressure map is a 5x5 grid with 5-long rpm and pressure axes. The RPM-cut and speed-control loops run to 5. Any one of these numbers could be changed without the others, and the reader would never know.

The other side of the format, the code that fills rpmLinhas, tpsColunas and the rest, is getting named dimensions such as NumColunasTps and NumColunasMap. The writer should draw its counts from the same kind of names: NumEstagiosControleTracaoPonto, NumMarchas, NumInjetoresSumplementares, NumEstagiosEgs, NumEstagiosExtrasEgs, NumTabelasSensoresTemperatura, NumLinhasTabelaSensorTemperatura, NumColunasTabelaSensorTemperatura, NumEstagiosCorteArrancadaRpm, NumEstagiosControleVelocidade, and NumLinhasMapaContraPressao with NumColunasMapaContraPressao. The meaning of the supplementary-injector name is unclear from its spelling, but it stands for the 8-slot array. These names probably live where NumLinhasMapas and RelacoesMarchasExtrasLength already sit, and I still need to check that spot. Each must keep the value of the literal it replaces, or the byte stream shifts.

I want one name per meaning, not one name per number. The base EGS count and the offset to the extra EGS stages are the same quantity, so both use NumEstagiosEgs. The traction base count and its offset both use NumEstagiosControleTracaoPonto. For the contra-pressure map the rows are rpm and the columns are pressure, so rpms takes the row dimension and pressoes takes the column dimension, even though both are 5 today. Renaming the literal as-is would miss that and hide a future mismatch.

One spot changes its expression, not only its spelling: the extra gear ratios. Today it is Skip(6).Take(2), and the result is then padded and cut to RelacoesMarchasExtrasLength. Using NumMarchas for the skip and RelacoesMarchasExtrasLength for the take makes the final padding and trim agree with the source slice. The output is unchanged only if RelacoesMarchasExtrasLength is at most 2, so I need to confirm that value.

Some literals stay as they are. The extra traction-control arrays, tempo and tempoRetornoCorte, keep new short[2], new byte[2] and the Math.Min cap of 2. They now sit beside named EGS counts, so they deserve a second look later. The version gates, the single zero bytes and the Coerce helpers do not change. The speed-control and RPM-cut loops still index Estagios[i] directly, so the lists must have at least that many entries, as they must today.

A test should serialize a representative configuration with every optional version block enabled and compare the result byte-for-byte against output captured before this change. It should also cover configurations with fewer EGS or traction stages than the extra-stage maximum, so the Math.Min paths still leave zeros. A second check should run the writer's output through the reader and confirm the dimensions agree.